The truck controller and the powerup script carry narrative comments: class headers and notes on fields, the boost method and input lines. They restate what the code already says and describe how other scripts interact, so they can drift out of date. I want these explanations trimmed back to a minimal, terse set, with the truck's handling left exactly as it is.

The truck controller opens with a header saying that gas and brake push the truck through the grounded wheels and that tilt turns it about the x axis. Further notes explain `noContact`, the on/off meaning of `ChangeCarAccelerationByFactor`, where `BMAcceleration` comes from, and which arrow key does what. The powerup class has a similar header naming the rocket sign, GameInput's triggers and the Rocket's cleanup duties. These comments describe other classes' behaviour and will quietly go wrong when those classes change. So I will delete the headers and the per-line notes. I will shorten the desktop-keys remark to a plain label and keep the `tiltTorque` unit note, because that unit is not obvious from the code.

I will not reword the comments into something more accurate. The aim is less prose, not fresher prose. Nothing executable changes: the acceleration sum, the `inputEnabled` and `gameEventsEnabled` guard and the `accelerationFactor` toggle all stay as written. No test is needed beyond confirming that the project still compiles and the truck drives the same. The other files being trimmed the same way probably still need a quick look for consistency.